A posting group can carry two VAT rates, the normal one (Vat1) and an optional alternative one (Vat2). Today, code that needs the VAT on an amount has to work out itself which rate applies, whether the sale and the group are VAT-liable, and how margin-based VAT (VAT only on the markup over purchase price) is handled. We want the posting group itself to answer these questions consistently. Callers such as the web register would then get the same VAT and price-with-VAT, including when an item is sold at the alternative rate.

PostingGroup keeps mVat1ID and mVat2ID, and events update them when the Vat1 or Vat2 objects change ID. It also has an mVatTax flag. Nothing on the class says whether a second rate exists, and nothing turns a net amount into a VAT amount. That logic probably sits in several places today. The web register tests set up a group with 25 % on Vat1 and 15 % on Vat2, so that path needs one shared answer. I'll add a read-only AlternativeVatDefined that is true when mVat2ID > 0. I'll also add GetVatAmount(Amount, VatTax, Alternative, VatBase, PurchasePrice) and a thin ToVatPrice that adds that result to the net price. That way the price with VAT can never drift from the VAT amount.

The rules go in this order. VAT is zero if either the sale's VatTax or the group's mVatTax is false. The alternative rate applies only when it is requested and also defined; otherwise it falls back to Vat1 rather than using an empty Vat2. When VatBase equals PCKBO.VatBase.Margin, the base is Amount − PurchasePrice, clamped at zero so a loss never gives negative VAT. VatBase is passed as an Integer, the same way callers probably already store it. Results are not rounded, so callers stay in control of rounding. Tests should pin down: zero when either flag is off, the 15 % rate only when Vat2 is set, fallback to 25 % when it is not, the margin base, and the zero clamp when purchase price exceeds the amount.